The fps_home and fps_battle analytics events send three lag figures: lag1, lag05 and lag02. Today lag05 and lag02 always carry the same value as lag1, so shorter hitches are never reported on their own. Each field should reflect its own lag length, so frame-rate dashboards can tell half-second and shorter stalls apart from one-second ones.

In both the home and battle reporting paths, the "lag05" and "lag02" entries are built from data.Lag1s, a copy of the "lag1" line. The frame data already carries separate Lag05s and Lag02s values, so this is a copy-paste slip. The fix is for each key to read its own field. I keep the existing scaling: multiply by 600, cap at 500 with Math.Min, cast to int. The comment next to lag1 describes that scaling, so the dashboards probably expect it for all three fields. The sibling file that builds the same two events from homeData and battleData has the identical slip and needs the same correction. Otherwise the two reporters disagree.

A test should show that the fields are independent. One 0.7 s frame, after a few normal frames, is longer than half a second but shorter than one. The home report that follows should then have lag1 equal to 0 while lag05 and lag02 are non-zero. That is the exact case the old code reported wrongly. I capture the fps_home log message while the Fps method is invoked directly, and check it afterwards.